The printed column report has three problems. First, the notes area at the bottom gets taller on every page: a three-line note is the right size on the first page and then much too tall on later pages. Second, the skip flags for the ultimate-strength X-left, Y-left and X-right judgements hide or update the wrong boxes, so blank or stale values appear there. Third, the report no longer builds against the current brace-direction names in the models. Notes should keep a steady height on every page, each skip flag should act on its own boxes, and the report should compile.

The notes sizing runs for each page. It counts the lines of Notes.Text by splitting on "\r\n" and then sets Notes.Height to Notes.Height times that count. The height it reads is whatever the last page left behind, not the designed one-line height. So with three lines the box is the right three times the designed height on page one, nine times on page two, and so on. With a single line nothing shows, which probably explains why it went unnoticed. The comment above that line even says this: a three-line note gets three times "the height it has when this line runs", which is where the problem comes from.

I want the multiplier applied to a fixed base. The simplest fix is a nullable float field on the report that captures Notes.Height the first time the code runs and is reused after that. The control is still at its designed size on that first run, because nothing before this point should have resized it, though I still need to check that. Another option is to hard-code the designed height, but that would drift whenever the layout is edited. Dividing by the previous line count is another, but it breaks as soon as two pages have different notes. Caching the first value keeps the designer as the single source of truth. Because the field lives on the report instance, it also survives from page to page, which is exactly the behavior I need. I will update the comment so it describes the designed one-line height scaled on every page.

The FetchUpdate table pairs each skip field with its judge box and the two boxes beside it. Three of the ultimate entries are wrong. UltimateXLQJudgeXSkip points at UltimateXLQJudgeY, and its approval box is UltimateXRLApprovalX. UltimateYLQJudgeYSkip uses UltimateYRLApprovalY. UltimateXRQJudgeXSkip points at UltimateXRQJudgeY. The short entries and the UltimateYRQ entry follow a consistent pattern: the judge box keeps the skip field's axis, and the approval box keeps the same L/R and axis letters. I will make the ultimate entries match that pattern, so they become UltimateXLQJudgeX with UltimateXLQApprovalX, UltimateYLQApprovalY, and UltimateXRQJudgeX. The same table is copied into another form with the same mistakes, and it needs the identical correction there, or the two printouts will disagree.

In checkColumnSizeCompatible, the brace lookups index BraceDirLR with Positive and Negative. The models now expose R and L instead. Other forms are being moved over to renamed enum members in the same way, such as DispJudge, SnowType, LoadType and RouteClass. I will map R to the "positive" variables and L to the "negative" ones and leave the local names alone, so the comparison logic further down stays exactly as it is. I should still confirm in the model that R really corresponds to the old Positive, because swapping the two would silently invert the eccentricity check.

One edge case is notes text that uses bare "\n" line breaks. The count treats that as a single line, which is the same as today, and I am not changing it. Another is a Notes.Height that is already nonstandard at first use, for example if some setup code sets it before the first page. In that case the cached base would be wrong, and it is worth checking where Notes is initialised.

For tests, I would print a multi-page report with a three-line note and check that Notes.Height equals three times the designed height on every page, not just the first. I would also check that a one-line note leaves the height unchanged. For the skip table, I would set each of the three corrected ultimate skip fields in turn and check that the matching X or Y judge box and its two neighbours are the ones affected. Finally, I would run checkColumnSizeCompatible on a column with known R and L eccentricities and check that the result is the same as before the rename.